When importing products from a workbook with several sheets, the preview's detected header and column pickers always come from the first sheet, even after the user picks another sheet. The detection should follow the chosen sheet so its own columns can be mapped.

Right now ProductImportReader.Detect lists the workbook's sheets and always reads sheets[0], or null when the list is empty. PreviewAsync already takes a sheet name, but detection ignores it. The header the view model pre-selects and the mapping built on it therefore come from the wrong table whenever the chosen sheet isn't first. I'll add an optional sheetName to Detect, used ahead of the first-sheet fallback. Making it optional keeps existing callers compiling and keeps the old behaviour when no sheet is chosen. The text/CSV path has no sheets, so it stays as it is.

ProductImportService.Detect has to pass the name through. The view model should pass SelectedSheet, but turn a blank or whitespace value into null so the first sheet is still the fallback. The job test should put the notes sheet first and the products sheet second, select the second, and check that its header, Shifra, Malli and the rest, is the one mapped and imported.